The interpolation helper in the lab-assistant utility code has to cast its x and y vectors to IPrimitiveArray just to read their sample count. That is noisy and fragile. The count should be readable directly on the vector types, with interpolation results unchanged.

The interpolation routine reads the element count in two places. One is when x lies below the first sample and extrapolation is on: it checks that yVec has data before returning yVec[0]. The other is when iHigher reaches or passes the end of xVec. Both reads cast to IPrimitiveArray to get Count. That means the vector types probably implement Count explicitly, or expose it only through that interface. The casts clutter the logic, and they would break quietly if the vector types stopped implementing the interface.

I want Count available as a public member on the vector types. The call sites can then use yVec.Count and xVec.Count directly. That work lives in the vector type definitions, so I still need to check those and any other callers that cast the same way. Behaviour must not change. A test should pin down that x below the first sample returns NaN when not extrapolating, NaN when extrapolating with empty data, and y[0] otherwise. It should also check that an x past the last sample returns the last y only when extrapolating.